The ForEach callbacks that turn text and animation overlap results into undo commands all bind a lambda parameter named `t` and then copy it into a descriptively named local. That redundant copy adds noise across the SimpleTrack command code. Readers should see one clear name per item, with behaviour unchanged.

In this file, two callbacks have the same extra copy. The UPDATE callback copies `t` into `TextAnimationEntity entity` before adding an `UpdateTextAnimationBeginEndTimeCommand`. The delete callback copies `t` into `AddClipContent content` before adding a `DeleteAnimationCommand`. The copy does nothing. It reads like a habit from closure-capture worries, but each call already gets its own parameter. In the sibling files some branches also test `t.Action` while building commands from the local, which splits one item across two names. I'll rename each lambda parameter to the local's name and drop the local. I'll leave the `FindAll(t => ...)` predicates alone, since there a short name is fine.

The other text, animation, media, audio and project command builders get the same rename, including the `t.Action` and `t.ClipContent` checks. Nothing changes at runtime, so no new test is needed. The existing command-building tests should still produce the same command lists, in the same order, with the same arguments.